The tests cover a matured fixed deposit's details, but nothing checks the path for a deposit that is still running. A checker should be able to open a new deposit, find it in their deposit list, tap it, and see its details: the product name and the interest rate. From there they should be able to go on to the deposit's operations screen. This path needs a test so that it cannot break without anyone noticing.

The existing test class already drives the running program. It logs a user on, opens the list of their deposits through the OpenMyDeposits helper, and checks a matured deposit's view model: MaturityOpt, and MatureAmount beginning "10,". There is no matching check for a deposit that has not matured, so the FDOnGoing page and the step from it to FixedDepositOperations are untested. I add a second Fact that builds its own data rather than relying on a running deposit already in the seed. It logs on as checker01 and calls NativeMBCreateFixedDepositAccountAsync with an OPEN_FIXED_DEPOSIT instruction for 2000 USD. A checker's own instruction is processed at once, so I first assert that the row with "1017" = "50" reports "Processed". Without that check, a later failure could come from the setup and not from the screens.

To pick the deposit out of the list, I look for one that is not Matured and whose availableBalance starts with "2,000.00". Using Single means a duplicate or a missing entry fails loudly. Selecting it should bring up FDOnGoing, where I check AccountName "Fixed Deposit" and IntRate "4.00 % p.a". The page probably has only one Button, so clicking that single Button should open FixedDepositOperations, which shows the same account name.